SimBuilder's description is a plain comment at the top of the file, above the usings, so it never reaches IntelliSense or generated docs. It should be an XML doc summary on the class, in line with the other CAS types, so tooling shows it.

Today SimBuilder opens with a line comment above the using directives. It says the class writes the mannequin a CAS part is exported onto (the game's base head, body and feet of a SimBody, at one level of detail) as .simgeom files for the Blender add-on. Because that text sits at file level and is not attached to the type, the compiler's XML documentation drops it and editors show nothing on hover. The class's methods already carry summary blocks, so the class is the odd one out. I am making the same move on SimBody, WindowExtensions and the CAS view models.

I will take out the header comment and put a summary block directly above SimBuilder, inside the namespace. I will keep the wording and drop only the leading class-name prefix, since the tag already names the type. I could leave the header and also add a summary, but then the same text lives in two places and will drift. No behaviour changes, so there is nothing to test at runtime. A docs build, if the project produces one, should now list the class description.